The chat panel code has names that make it harder to read and search. The field holding the input's original placeholder color is misspelled, and the local holding the shortened sender name is a meaningless "sub". Please give both clear, correctly spelled names so the intent is obvious. This is part of a wider readability cleanup across the project. Chat behavior must not change at all: message formatting, the sender truncation and placeholder color restoring should work exactly as before.

In ChatUiPanel, Initialize stores inputField.placeholder.color in a private field spelled placeHoledrColor. The clear routine later writes that stored color back to the placeholder after emptying inputField and arabicFixerTextField. The typo adds nothing and makes the field hard to find by search. In the incoming-message handler, the sender is cut with Substring(0, Mathf.Min(10, message.Sender.Length)) into a local called sub, then placed inside the blue color tag of msgFormat. I'll rename the field to placeholderColor and the local to senderName. These are the only uses of each name I need to touch in this file. The field is private and not marked SerializeField, so the rename can't break saved Unity serialized data. I won't try to simplify the message format or move the truncation into a helper here. Keeping it a pure rename keeps behavior identical and easy to review. The same pass fixes similar spellings elsewhere, such as the entitis parameter in BuildingSettings.

Edge cases stay as they are. Because of the Mathf.Min bound, senders shorter than 10 characters are kept whole, and room messages still show the room while others show "Whisper". A test, if one is written, should check that a 14-character sender shows only its first 10 characters in the formatted line. It should also check that after clearing input, the placeholder color equals the color captured during Initialize. The code should compile cleanly after the rename.